The GUI job tests wait for fixed sleeps of 300 or 500 ms after a dialog finishes before they read the disk cards, for example the encryption mode, whether a disk is mounted, or whether it has been deleted. On a slow or busy machine the reload has not finished by then, so the tests fail at random. On a fast machine they sit idle for nothing. Each test should wait for the exact event it depends on: the disk list having reloaded, or the delete dialog having opened. This should make the suite deterministic and quicker.

Today the GUI job tests end a flow with a dialog, such as confirming the recovery key, submitting a delete or finishing an upgrade, and then call Task.Delay(500). Only after that do they look at Card(name).CurrentEncryptionMode or scan _vm.Disks. Opening the delete dialog is guarded by a Task.Delay(300) before AccountPassword is set. These sleeps guess how long some background work takes. The work in question is the LoadDisksCommand run the main view model starts when a dialog completes, and OpenCommand on the delete dialog. If either takes longer than the guess, the asserts read stale cards and the test fails. If it is faster, time is wasted.

Both commands appear to be async relay commands that expose ExecutionTask, so the tests can await the run that is actually in flight instead of sleeping. I'll add a small helper, DisksReloadedAsync, that returns _vm.LoadDisksCommand.ExecutionTask!, with a short comment saying the cards are current once that reload has run. Every Task.Delay(500) after a dialog becomes a call to this helper. The delete test awaits delete.OpenCommand.ExecutionTask! in place of the 300 ms sleep. I'm choosing this over polling a condition with a timeout because polling would still need a per-assert predicate and a timeout. Awaiting the task ties each wait to its cause. The null-forgiving operator is acceptable because each call comes right after an action that starts the command. If that ever stops holding, the test fails loudly rather than passing by chance.

One edge case is the point at which ExecutionTask is read. It has to be read after the reload has started, or the test gets a previous, already-completed task and the wait is useless. In each place I await the helper, the triggering dialog action has already returned: ConfirmRecoveryKeyCommand.Execute, SubmitCommand.ExecuteAsync, the CreateAsync helper, or the PasswordDialogAsync helper. I'm inferring that the reload is kicked off synchronously from the completion handler, which still needs confirming in the view model. A related case is overlapping reloads. If a second reload starts while the first is running, the tests must await the latest one, and reading the property at await time handles that.

The change-password and recovery test has a gap. After the change-password submit and after the recover submit it moves straight into the next password dialog, with no wait at all. A reload still in flight could then replace the cards while the next step runs against them. I'll add an await of the reload after each of those two asserts so every step begins from settled state. The unmount-by-hdiutil test keeps its existing polling loop on Session.MountCount, because that reacts to an outside process and there is no command to await. Only its post-create sleep changes.

In the other job tests the same kind of fixed sleep is going too. The CLI test now waits on the WebSocketHandler.AuthExpired event, and the process test waits for the "mounted." line before checking /Volumes. Those are separate edits, but they follow the same approach.

The tests need to keep asserting what they assert now. The encryption mode should be zero_knowledge after create and after upgrade, and disks should be mounted where expected. After delete, the disk should be absent both from _vm.Disks and from /Volumes. The difference is that each of these now runs only after the relevant reload has finished. After the change, I'd run the suite a few times, ideally under load, to confirm no asserts fail intermittently.